When an indent is saved on the phone and reopened later, the pack details of each line (parent SKU, pack flag and pack type) are lost. A restored pack line, such as a parent created by scanning a child item, then no longer behaves like the same pack line when its child is scanned again. Restored lines should keep those pack details. An empty or blank scan should also do nothing, not be treated as a scan.

The local model only carries location, user, SKU, name, EAN, quantity and the decimal flag. The save loop in the view model copies only those fields into each IndentSqlModel, and the restore path in the view copies the same set back into the indent models. So ParentSkuCode, PackItem and PackType exist on the live rows but are dropped by the round trip, and a child scan after restore probably no longer finds its parent line. I want to add the three fields to the SQLite model and copy them on both sides. Rebuilding pack data from a lookup at restore time would be a second source of truth. The existing local rows have no values for these columns, so they probably read back as null or false. Separately, the scan setter only ignores null. An empty string, which the field can send, still runs the async scan handling, so I am widening that check to IsNullOrWhiteSpace.

The test scans child 100005 before the offline save. It answers the "You have scanned child item" prompt and expects "Bath Soap 4 x 100g | - | 1 |". After restore, the same scan must take that line to 2, and an empty scan must change nothing. The final submitted indent for L001 must then contain exactly ("100008", 2), ("100006", 1.5) and ("100001", 3), in that order. If the empty scan were handled, or the parent were not matched, that list would differ.